The setup wizard tests never check what happens on a machine where the ASP.NET feature is missing. The wizard should stop early there, write no results file, and send the user to the IIS installation help page. A test should pin this behaviour down so it cannot quietly break.

The existing wizard tests run against this machine's own Mono registry, where the wizard's load ends at its IIS check. The note above Press says so. That means the path where the ASP.NET feature is absent is never checked deliberately. To reach it reliably, the wizard has to start with a registry holding no entries at all. So InstallCopy.Start gets an optional emptyRegistry parameter that points MONO_REGISTRY_PATH at the throwaway browser folder, and every current caller keeps the default.

The new test S1 starts the wizard this way and dismisses its window with Enter. It then asserts three things. The process exits within 20000 ms. SetupResults.txt is never written. The browser log holds exactly one call, to the installing_iis help URL. Comparing the full log, instead of just searching it for the URL, also catches any extra browser launches. Alongside this, a launcher test covers running RunSolveFen.exe when SetupWizard.exe is missing.